In the ticket reports, the CoDrukowac print-column list does not cover the report's columns. It should list every report column. A column that is new to the template should be printed by default. A column already saved in the template should keep the user's earlier printed/not printed choice. That way printing shows what the user expects.

Right now a template carries a PrintItems list that is only filled from whatever was saved. Columns of the report grid that were never saved do not appear in CoDrukowac, so the user cannot tick them. I want a method on the template that takes the grid's field names and appends a PrintItem for each name not yet present, with Caption and FieldName set to the name and IsPrinted true. Existing entries are left alone, so a saved false survives. Order matters: the saved items stay first, and new ones are appended in column order. Matching is by FieldName only. The caption is the raw field name, which is probably acceptable for now.

The view calls this with gcReport's column field names after the view model is built and before binding. At print time it sets each column's Visible from IsPrinted, skipping names the grid doesn't have. A test should clone a template holding Price=false, add SaleDate and Price, and expect "Price False", "SaleDate True".